Grid views place items wrongly when they have horizontal padding. Rows start at the wrong x when left and right padding differ. Rows can also wrap before the available width is used up. Items should begin at the left padding, fill the space inside the padding, and align within it.

Right now, a row's starting x is the row's share of the spare width plus m_offset.left minus m_offset.right. With equal padding, say 10 and 10, the row starts at 0 instead of at the left inset. The wrap test compares the running x against maxWidth. But x already includes the left padding, while maxWidth is probably the content width with the padding taken out. That mismatch can push the last item that fits onto a new row. I'll start each row at m_offset.left plus the alignment share. I'll also compare against maxWidth plus m_offset.left, so both sides are measured from the same origin. The right padding then only works through maxWidth. I still need to confirm how maxWidth is computed.

The mapper's named argument also has to become worldPositionStays, to match what the PooledKeyedViewMapper constructor now calls it. A test should use a 340-wide grid with 10 padding on each side, 10 spacing and 100×100 tiles. It should pin three tiles per row and the first tile's anchored position at (60, -55).